The koth leaderboard test fails with a null reference, not a clean assertion failure, when the leaderboard has no row after the last populated one. The check that the next row is hidden should also pass when that row does not exist, so the test holds whatever the row count.

The test finds leaderboard rows by path, "Inner/Leaderboard/Row {i}", through the local Row helper. It asserts that rows b - 1 and b are active and that Row(b + 1) is inactive. Transform.Find returns null when nothing matches. So if the leaderboard only has as many row objects as there are entries, or the layout changes so that row b is the last one, Row(b + 1).gameObject throws. The test then errors instead of checking what it means to check, which is that no extra row is visible.

The smallest fix is to treat a missing row the same as an inactive one: use null-conditional access on the Transform and fall back to false. For Unity objects ?. skips the overloaded null check, but Find hands back true null, so it works here. The other Row lookups stay as they are, because those rows must exist. The test should still fail if row b + 1 exists and is active.